Managed code cannot create its own ImGui text input. The wrapper only exists around a pointer that native code hands over. Callers need a public parameterless constructor that allocates and initializes a fresh native text input, like the other engine wrappers, so UI code can build inputs directly.

Right now ZaltetecImGuiTextInput has only the internal constructor taking an Engine.ImGuiTextInput*. Its comment even says no public constructor exists. I'm adding one under the "make second" slot. It allocates 16 bytes through Module1.@new, runs Module1.ImGuiTextInput_init on that memory, and stores the result with SetInternal. I'm copying the allocate, init and cleanup pattern used for the font, style editor and area light wrappers rather than inventing a variant. If init throws, a constructed flag left false makes the finally block free the memory with the same 16-byte size. If @new returns null, init is skipped and the wrapper holds null.

The 16 in @new and the 16 in delete must stay equal, and the comment says so. The internal constructor's comment should now say it wraps an existing input without owning it. Whether a finalizer later frees the owned instance still needs a look. A test should construct one, check it holds a non-null pointer, and confirm that an init failure frees exactly 16 bytes.